When the player digs with the shovel, the object holding the undiggingTheDog script sinks by 0.1 units on each press. It should stay put, and the dirt should sink instead. Digging looks wrong because the visible dirt never moves. The test should confirm which object moves.

In the dig branch, undiggingTheDog reads its own transform.position, subtracts 0.1f from y and writes it back. The DiggingNeedsTheShovelTaken test pins that behaviour down: after pressing Use with the shovel taken, the player's transform reads (0, 0.9, 0). So the object the script sits on, which the test dumps with Player, is the thing being lowered, and that is not what should happen. The script already holds a dirt reference, so I'll take and set the position through dirt.transform instead. I'll also fix the comment so it says the dirt moves.

The test needs to show both sides of this. I'll add "show Dirt" before the final Player dump. Dirt's position should then come out as (-1.5, 0, 1.5), which is probably its start of 0 lowered by 0.1 and then rounded in the output. It still needs a look whether that formatting is what produces the 0. The player's position should stay at (0, 1, 0) while dig becomes True. The earlier checks on the no-shovel path stay the same.